The settings dialog, like much of the rest of the tool, compares device IDs and RPM modes against bare numbers. It checks for -1 to mean "no device known", checks 50 and 150 to decide whether to hide the sensor selection and log analyzer tabs, and uses 0 through 3 for the four RPM calculation methods. These numbers mean nothing to a reader, and they are repeated in other files, so a change to a device ID or mode value means hunting down every copy. Every such comparison should use one shared, named definition, and the dialog's behaviour should stay exactly as it is.

In this settings form, the data channel lists for the two gauge comboboxes and for logging are filtered with the same test. A channel is kept if it supports the current DeviceId or if DeviceId equals -1. The load code maps RPM_mode values 0–3 onto radioButton_rpm_method_1 through _4, and the save code maps the checked radio button back to 0–3. The tab-hiding logic removes tabPage_sensorSelection and tabPage_logAnalyzer when DeviceId is 50 or 150. None of these numbers explain themselves. The tune file handler repeats the same device values in its supported-devices list and in its Plus-versus-Pro mismatch checks.

The root issue is that the meaning lives only in the literals, and the same facts are encoded independently in several places. I want one definition per meaning. I'll use Settings.Default_DeviceId for the "unknown device" sentinel and Settings.RPM_MODE_1 through RPM_MODE_4 for the RPM modes. The device IDs go in alleTix: EFLEXPLUS_GEN1 and EFLEXMOTO_PLUS_GEN1 for the Plus variants, and EFLEXPRO_GEN1 and EFLEXMOTO_PRO_GEN1 for the Pro variants. Map sizes and analog input counts elsewhere get the same treatment. The RPM modes are used in a switch, so they have to be compile-time constants; a static readonly field would not compile as a case label. That is why I'm making them const rather than mirroring the static readonly arrays already in Settings. The device IDs should probably be const as well, so they stay usable in the same kinds of contexts.

I considered turning RPM_mode and DeviceId into enums, which would be stronger typing. But both are ints that are serialized to tune files and compared against values coming from the device. An enum would mean casts at every boundary and a larger change. Named int constants keep the stored values and the wire format identical.

Behaviour must not change, so each constant needs exactly the old value. Default_DeviceId must be -1, RPM_MODE_1 through RPM_MODE_4 must be 0 through 3, and the device constants must be 50, 100, 150 and 200 in the right pairing. The earlier mismatch checks pair 50 and 150 against 100 and 200, which implies that 50 and 150 are the Plus devices. If a device constant were assigned wrongly, the sensor page would be hidden on the wrong hardware, and no compile error would catch it. Everywhere I replace the literals also needs a look to make sure Settings and alleTix resolve as intended inside this namespace.

A test should assert the numeric values of the new constants. It should round-trip each RPM mode through the load and save paths of the settings form. It should check that the sensor selection and log analyzer tabs are hidden only for the two Plus device IDs. And it should check that the data channel filtering still includes every visual channel when DeviceId is the default sentinel.